The progressive loader's project-file validation no longer builds. It compares the header's FileVersionID against a file-format version that the enum no longer has, and it imports a table-adapter namespace that is gone. It should compile again and still refuse old pre-RML4 project files with the existing message.

Validate in this loader checks controllerState.FileHeader.FileVersionID against MappingFileFormatVersionID.RMLVersion2. If they match, it sets ErrorDescription to the "previous (non-RML4) version" message and refuses the file without trying to convert it. The enum in SOLRETOR.Data.Enums now has only UNDEFINED (-1), Default (0, the RML 3.x layout that can no longer be opened) and Version_1 (1, RML 4.x). RMLVersion2 no longer exists, so this line fails to compile. The using for SOLRETOR.Data.RSTranslatorControllerStateDOTableAdapters also points at a namespace that is no longer there, so I drop it.

The value that means "old, unopenable layout" is now Default, so I compare against that. Renumbering the enum or adding a new member would spread the change to every file that stores the int. The message and the no-conversion behaviour stay as they are. UNDEFINED is not caught by this comparison, and it probably needs a look elsewhere in validation. A test should check that a header with FileVersionID 0 is refused and gets this message, and that a value of 1 passes this check.